On every CAD entity the transform methods are named the wrong way round: ScaleAbout rotates and RotateAbout scales. Anyone who calls them by name, like a Rotate or Scale command, gets the wrong transform. RotateAbout should rotate by degrees and ScaleAbout should scale by a factor, for all entities.

In the ellipse today, ScaleAbout(ScPoint, float angleDeg) rotates Center with RotateAround and turns the axes to match. RotateAbout(float) and RotateAbout(double) do the scaling instead: they call ScaleAround on the centre and scale the radii by the absolute factor. The tin surface, wipeout, point, donut, circle, line, region, mtext and arc-like entities have the same swap. The bodies are correct; only the names are wrong. So I'll rename the overrides rather than move the bodies around. The base declarations probably need the same rename, and every caller still needs a look, because some may have been passing an angle to ScaleAbout on purpose.

The float scale overload forwards to the double one. Each forwarder must point at the renamed ScaleAbout(double), or it will dispatch to the wrong method. ScMText calls base.RotateAbout before it scales Width, so that call has to follow the rename. ScRegion's parameter names stay mismatched, which is confusing but harmless. Tests should check that rotating an ellipse by 90 degrees moves its centre and turns its axes while the radii stay the same. They should check that scaling by 2 moves the centre away from the origin and doubles the radii. They should also check that a negative factor still leaves the radii positive.